Creating a child from a component template with the generic MadTransform.CreateChild overload returns a blank, freshly added component, not the copied one. A copied GUIText loses its text and the new object ends up with two GUIText components. The call should return the copy's existing component so that the template's values carry over.

The generic CreateChild overload takes a Component template and calls the GameObject-based CreateChild with template.gameObject. That call produces a copy of the template's object, which probably already carries its own copy of the component. The overload then calls AddComponent<T> on the child. For GUIText this adds a second, default-valued instance, and that empty instance is what the caller gets back. The fix is to look up the component that is already on the copy with GetComponent<T> rather than adding one. Keeping AddComponent and copying fields across by hand would duplicate work the copy already does, and the extra component would still be there.

The test should set label.text to "75%" and create a child from label. It should then check that the returned GUIText's text is "75%" and that the child's GetComponents<GUIText> count is exactly 1. Together these rule out both a default component being returned and a duplicate being attached.